The skill-scoring methods in CharacterAI (AttackSkill, HealSkill, FleeSkill, BuffSkill, DebuffSkill, Short_RangeSkill, Long_RangeSkill, IndividualSkill and GroupSkill) each build their result in a local variable with a meaningless throwaway name. Anyone reading or tuning the AI has to work out from context that this value is the method's weighted preference for that kind of skill. The accumulator should have a name that says it is the skill's score, the same in every method, so the scoring logic reads clearly. The AI's decisions must not change.

Each scoring method follows the same pattern. It starts a float at zero, checks a few conditions about enemies and allies in magical or physical range, the character's own HP against BaseHP, and the buff and debuff entries in SEBSList. For each condition that holds, it adds 1f multiplied by one of the behaviour weights on AIB: Strategy, Comradery or Bravery. It then returns the total. That running total is the whole point of the method, yet it is called tmp everywhere, which suggests a scratch value rather than the result the caller ranks.

The cause is only naming. The logic is fine to read once you know what tmp means, but with nine near-identical methods side by side, a name that states the meaning helps anyone adjusting weights or adding a condition. I am going with score because every method returns a weighted preference for one category of skill. GetStrategySkill, which comes right after these methods, probably compares those values, and "score" matches that use.

I am keeping this to a pure rename of the local in all nine methods and changing nothing else. The code does invite other cleanups. The repeated Where(...).ToList().Count > 0 chains could become Any, bool.Parse("true") and bool.Parse("false") could be literals, and several conditions join the magical and physical lists with "or". The existing comments already spell out what that "or" does, for example in FleeSkill and Short_RangeSkill. All of those either change how the code is written or could change which branch fires, so they deserve their own review rather than riding along with a naming change. The same goes for the BaseHP / 5 and BaseHP / 5 * 4 thresholds. Their comments describe the current rounding and the order of operations, and I am leaving both the expressions and the comments exactly as they are.

There are few edge cases because nothing about evaluation changes. The initial value stays 0, every increment stays 1f times the same AIB weight under the same condition, and every method still returns the accumulated value. I do need to be thorough: each method declares, adds to and returns the variable in several places. If I miss one, the build will catch it, since tmp will no longer exist in that scope. The risk is that a field or outer name called score already exists in CharacterAI and gets shadowed. That still needs a quick check across the class and any subclasses, since GetStrategySkill is virtual and derived classes may exist.

Nothing outside these methods should need to change. The variable is local, the method signatures and return types stay the same, and callers only see the returned float. If other AI classes use the same tmp-accumulator style, they could be renamed for consistency later, but that is a separate choice.

A test should pin down that the returned values are identical before and after. For example, set up a character with known HP and BaseHP, known AIB weights, and controlled ally and enemy lists. Then assert exact totals for a few methods, such as GroupSkill adding Comradery when HP is below the four-fifths threshold, FleeSkill adding Strategy when either ally list has fewer than two entries, and AttackSkill adding Strategy when HP is above half of BaseHP. Locking those values in guards the rename and gives a baseline for any later change to the conditions themselves.